Some internal fluids can be picked as vector codes, but they have no mapping to a fluid type: PropilGlycol, Therminol54, Therminol66, TherminolD12, R407F and Ammonia. Selecting one of them should resolve to its own fluid type, as Water, Glycol and the listed refrigerants already do, so these fluids can be used in calculations.

The dictionary in the QuareTro namespace translates InternalVectorCode values to InternalFluidType values. Today it covers Water, Glycol, R32, R134A, R290 and whatever follows them, but it has no entry for PropilGlycol, the three Therminol grades, R407F or Ammonia. A lookup for any of those codes probably fails or falls through to a default. I still need to check how a missing key is handled. The fix is six one-to-one entries, each pairing a code with the fluid type of the same name. I put them after Glycol so the heat-transfer oils and the non-R32 refrigerants sit together.

Both enums must actually define these members, and the fluid property backends in InternalFluids need to support them. That needs a look. The companion ELTERIA changes scale the pressure by 100000 before calling GetDensity, which suggests bar in and Pa out, and they let the evaporator's secant solver skip trial flows whose pressure drop is too high. A test should resolve every new code to the fluid type with the same name and should confirm that the existing mappings are unchanged.